In the blinker jitter script, the local holding the TextureBlinker is named `tbner`, which is cryptic. Related distance helpers in the UI code name a rect `aWorldRect` when it is computed from `b`. These misleading names should read clearly, with behaviour left unchanged.

In `TextureBlinkerEntropy.Start`, the component fetched with `GetComponent<TextureBlinker>()` goes into a local called `tbner`. It is an unclear abbreviation. I'll rename it to `blinker` everywhere it is used. That covers the jitter on `blinkRate` and the per-channel `randColorChange * normal` offsets on the r, g and b of `onColor` and `offColor`. I'm not adding a null check or restructuring the code. The existing comment already says a TextureBlinker must be on the same object, and this is a naming cleanup only.

The same confusion shows up in `CalculateDistanceBetweenRectTransforms` in both `LevelSelectUI` and `RTUtilsUI`. There a rect built from `b` is named `aWorldRect`, which suggests the wrong operand. I'll rename it to `bWorldRect` in both copies. The duplicated helper could be merged into one, but that is a separate change. These are pure renames of locals, so no test needs to change. I only need to confirm that the project still compiles.